The test fixture's fake loyalty service keeps the orders it receives only in memory, so they are lost whenever the service is restarted. Tests that restart it cannot check what was already sent. Its orders should survive a restart, stored in the till's data folder next to the plugin's own files.

Today `StartLoyaltyService` builds a `LoyaltyServer` from only a URL and the `cards.json` path under `BaseDirectory`. Whatever orders it records vanish when it is rebuilt. I'll give it a third path, `DataFile("loyaltyOrders.json")`, so it persists orders into the same data folder that `DataFile` resolves through `Till.GetDataStorageDirectoryPath()`. Because of that, `Till` must already be assigned when the constructor calls `StartLoyaltyService`, and I need to confirm that order. Using the till's data folder, not `BaseDirectory`, probably ties the record to the same lifetime as the plugin's pools and caches.

The constructor also sets `ConnectionClose` on `Http`, with a comment that a kept connection would outlive the server a restart closes. I plan to drop that setting, though I still need to check how `RestartPlugin` handles the server before I rely on that. Since the folder now holds files that may be missing or half-written when read, the test helpers `Pooled` and `FileHolds` should treat an `IOException` or unparsable JSON as empty. Tests should pin down that orders recorded before a loyalty-service restart are still reported after it.